The response parsing in BestHighScoreRPC's CustomProcessing uses vague local names such as resultsP, results, firstName and step1Entries. That makes it hard to follow how the best-score result is pulled out of the decoded response. Rename them to describe what they hold, with no change in behaviour.

CustomProcessing decodes the response text with MiniJSON into an ArrayList. Each element is a Hashtable that maps a function name to its output. For each entry whose key is "PCgetBestScore", the method takes that entry's "result" Hashtable and assigns it to result, which it returns. The names get in the way of seeing this. resultsP is the whole response list, and results is one function's results. firstName has nothing to do with a person's name; it holds the matched function name. step1Entries is declared on one line and assigned on the next for no reason. I plan to rename these to responseList, functionResults, functionName and bestScoreEntry, and to declare the entry where it is assigned.

The logic stays exactly the same. The loop, the key comparison, the continue, the casts and the fallback to an empty Hashtable are all kept. If several elements contain PCgetBestScore, the last one still wins. An existing test that feeds a known JSON response and checks the returned Hashtable would probably be enough to confirm nothing changed.